Players who pick Chinese_s (simplified Chinese) get the zh-TW locale, and players who pick Chinese_h (traditional Chinese) get zh-CN. The two are swapped. Each selection should yield its matching locale code so that text and fonts appear in the script the player actually chose.

The locale-code getter in GlobalOptions maps SelectedLanguage to a string. Today it returns "zh-TW" for Chinese_s and "zh-CN" for Chinese_h, and the comment above it records that pairing as intended. Simplified Chinese is zh-CN and traditional is zh-TW, so the mapping is backwards. The fix is to swap the two return values and rewrite the comment so it names which enum member is simplified and which is traditional. That way nobody reads the old pairing as deliberate again. The other branches, such as English returning "en", are left as they are.

The comment says this mapping must stay in step with the pack suffixes in FontAssetLoader. I still need to check whether those suffixes were built around the old swapped pairing. If they were, the fonts would now load the wrong script, and FontAssetLoader would need to change together with this. A test should check that Chinese_s gives "zh-CN" and Chinese_h gives "zh-TW".